The stock (TORA) bank-balance inquiry request struct in the C# binding can't currently be filled in from managed code. A caller can't say which department, fund account, currency or bank the inquiry is for. Nor can it pass the bank password. Without those fields, the new bank/securities transfer screen can't ask TORA for a stock or margin account's bank balance. The wrapper should expose those request fields so the inquiry can be built and sent.

Right now CTORATstpReqInquiryBankAccountFundField is a SWIG proxy with only its constructor, dispose plumbing and whatever members sit above. The department ID, account ID, currency, bank ID and bank password fields aren't accessible. So a request built in C# goes out with those fields at whatever the native default is. That's why the transfer presenter can't query a bank balance for stock or credit accounts.

The fix follows the pattern every other SWIG field in this binding uses. I'm adding a property for each field. Each property's getter and setter call the matching TSTPPINVOKE entry point, such as CTORATstpReqInquiryBankAccountFundField_DepartmentID_set and _get, passing swigCPtr. DepartmentID, AccountID and BankPassword are strings. CurrencyID and BankID are single chars, matching how TORA's enum-like fields are marshalled elsewhere. I'm not writing a hand-rolled helper or marshalling the struct by value, because that would break from the rest of the generated layer.

These properties only work if the native wrapper and TSTPPINVOKE declare the corresponding exports with matching names and signatures. Those still need checking, or adding, alongside this. String length is also a concern: an over-long DepartmentID or password is probably truncated on the native side. The adapter that builds the inquiry then has to set these fields. A test should pin down a set-then-get round trip for each property, including the char fields. It should also confirm that a freshly constructed object returns empty strings or zero chars rather than failing.